The updater reaches a single update host that is written directly into the code. It uses that host for the firmware version file, the firmware binary, the software version file and the update archive. If the files move to another server, the program has to be rebuilt. I want the update server location to be configurable through the application settings.

A second problem: when auto-update is enabled, the menu item shows as checked but no update check actually runs at startup. Enabling auto-update should trigger a check straight away.

Right now the update routine builds four full URLs from literal strings that share one base path on a fixed host. It fetches firmversion.txt and fwupdate.bin when the firmware branch is taken, and softversion.txt and update.zip otherwise. Because of that, the only way to point the updater somewhere else is to edit four literals and rebuild. Separately, the block that reads the autoUpdate preference only sets autocheckForUpdatesToolStripMenuItem.Checked. It never starts a check, so the option does nothing useful on launch.

The project already reads values through Settings.Default, so I'll add an updateServer setting that holds the base URL. Each request will then append its file name to it. I'm choosing a single base value over four separate URL settings because the files always sit together. One value also keeps the configuration small. The catch is the joining: I'm using plain string concatenation, so the stored value must end with a trailing slash. The default should be the existing base path, slash included, so current installs keep behaving as they do now. The settings definition and its generated accessor live elsewhere and need to be added there. For the startup problem, I'll call CheckForUpdates right after the menu item is checked in the autoUpdate branch. I still need to confirm that CheckForUpdates is the method containing this download logic, and that calling it during initialization is fine given it is async and may show dialogs.

Tests should pin down a few things. Each of the four requests should go to the configured base plus the exact file name. The default value should reproduce the old URLs. With autoUpdate true, a check should run once at startup, and with it false, no check should run.